The export tests only feed in patients who all have an evaluated finding. In practice a data set can also hold a patient without any finding, and TXT, ASTM, XML and XLS exports should simply leave such a patient out rather than writing an empty record or failing. The TXT check also never looks at the end of each row, where background and the standards are written under the header. I want the export tests to cover a patient without a finding and to check those trailing TXT columns, so that regressions in either show up.

The helper `Datensatz` builds an XML data set with one `<patient>` per entry in `kits`. For each entry it looks up `Bio_Frame.Ini.m_Kits[kits[nr - 1]]`, then writes the patient header, then one assay with its standards and bands. Every patient therefore has a finding, and there is no way to describe one without a finding. If I pass a negative kit number today, the kit lookup fails before anything is written.

I want a simple marker for "patient without finding" that reads well at the call site. I'll use -1, since real kit numbers index `m_Kits` and can't be negative. A separate flag or an overload would work, but it would clutter the `params int[]` calls that the tests rely on. So I'll write the patient opening first and, for a negative kit, close it at once and move on. That means the patient line moves above the kit lookup, so the lookup never sees -1. The doc comment should say what -1 means.

In the export test I'll append -1 as the last patient. It becomes Muster10 with order number A10, so the other patients keep their positions and existing asserts like `txt[9]` containing Muster1 stay valid. `Werte()` probably lists one entry per record, keyed by kit number. The empty patient probably yields an entry starting with "-1 ", so I'll filter that out of `vorher`. The later comparison after closing and reopening the XML export then expects only the real findings. The TXT line count stays at 18, which pins down that the empty patient adds no row. For ASTM, asserting that "Muster10" does not appear states directly that the patient is skipped.

I also want the end of the TXT rows covered. The header should end with background and the three standards, `\tBckg\tS3\tS2\tS1\t`. The comment notes these are strips 32, 31 and 0. For the chip with 33 strips, `Datensatz` writes standards 3, 4 and 5 with gray values 60 + 20·s and background 20. The data row should therefore end with `\t20.0\t160.0\t140.0\t120.0\t`. Using `EndsWith` on both lines checks order and formatting together, including the trailing tab, without tying the test to the column count in the middle.

The XLS test gets the same -1 appended to `Starten(0, 5, 10)`, so that export path also sees a patient without a finding. Its existing value asserts should still hold if the exporter skips it. I still need to check what that test compares row by row, in case it counts rows.

Edge cases: the empty patient sits last on purpose. If it sat in the middle, every later index assumption would shift. It would also hide whether an exporter numbers records consecutively or by position in the data set. The patient element with no assay must still be well-formed XML and be read in by `Starten` as a data set without a finding. How the reader treats it is probably what `Werte()` reports with -1, and that is worth confirming. What the tests should pin down: TXT has no extra row and correct trailing columns; ASTM has no trace of the empty patient; XML round-trips the real findings unchanged; XLS does not break on it.